The method that lists which aircraft types a title's recent flights were logged as is called `PopularTitleAsync`. That name suggests it ranks popular titles, which misleads anyone reading the conflict-warning code that uses it. It should be renamed so the name says what it returns.

`PopularTitleAsync` returns a list of (Type, Flights, Companies) tuples. Each entry is one type that recent flights of a normalised title were logged as, within the `SeenInFlightsDays` window. In the warning code, the first call site walks every entry and adds a warning for each type that differs from `toType` and, when `notType` is set, equals `notType`. The second call site takes the first entry whose type differs from `toType`. When every logged type equals `toType`, that default tuple has a null type, which counts as no conflict. "Popular" describes none of this, so I'm renaming it to `LoggedTypesOfTitleAsync`, which matches the existing comment's phrasing about types the title's flights were logged as.

This is a pure rename. The signature and behaviour stay the same, and both call sites in this file switch to the new name. Because the method is public on `ModelService`, I still need to search for other callers, such as tests, controllers, or anything going through `IModelService`, and update them. No new test is needed. A build that compiles cleanly and the existing tests passing confirm nothing else referenced the old name.